Several of the BridaTix panel controls fail in ordinary situations. A scroll view doesn't raise SizeChanged or LocationChanged, and it fails when its content view is cleared. A collapsible or header view made without a header or disclosure triangle throws when it is disabled. A pane container crashes when a plain Panel is added or indexed. These controls should tolerate such cases, and the tests should prove it.

Right now the scroll view overrides OnSizeChanged and OnLocationChanged and never calls the base methods, so subscribers never hear about size or location changes. Its contentView setter always hooks events onto the new value, so assigning null throws. It also leaves the old view's handlers attached. BridaTixCollapsibleView.Enabled casts _header and sets Enabled on it without checking for null, and the collapsed-height path reads _header.Height the same way. The header view does the same with _disclosureControl. The panes container hard-casts every child to BridaTixCollapsibleView in appendPanel, togglePaneAtIndex, expandAndScrollIntoViewPaneAtIndex and the name lookup, so any ordinary Panel breaks it. The fixes are null guards, `as` casts with a null check, calls to the base handlers, and unhooking the old content view's handlers. I'm choosing these over rejecting plain panels because the container already accepts any Panel.

The tests should pin each case down. Resizing and moving the scroll view should raise SizeChanged once and LocationChanged once. Clearing contentView should leave the old content with no parent. A bare collapsible view set to Disabled with no animation should collapse to height 1, report Enabled false, and raise SizeChanged exactly once. A bare header view should disable without error. A plain 30-pixel panel appended after two panes should land at top 102. Looking it up by name should return null, and toggling or expanding it should leave its height at 30.